In the security API controllers' GetByForShow, the "q" query value gets URL-decoded twice: once when it is appended to the filter and again when the combined filter goes to the business layer. A "%" the user meant literally can then be decoded a second time and change the search, e.g. "%2541" ends up as "A". Each part of the filter should be decoded exactly once.

Right now GetByForShow appends UrlDecode(Request.Query["q"]) to filter with no separator. It then passes UrlDecode(filter) to GetBy. So the caller's filter is decoded once, but q is decoded twice. Any escape sequence left after the first pass, such as "%2541" becoming "%41" and then "A", is turned into something the caller never meant. The cause is simply that the second decode covers text that has already been decoded. I decode the caller's filter once at the top. Then I append q as Request.Query returns it, with no further decode, and hand filter to GetBy unchanged. Another way would be to keep the final decode and stop decoding q when it is appended. That still runs q through UrlDecode one extra time beyond what the query accessor delivers, so I prefer decoding only the caller's filter and leaving q alone.

The same pattern sits in the sibling controllers: secBizObjProperty, secCompAppHistory, secFeatureConcept, secSetting, secCompanyConfiguration, secEventNotify and probably others. All of them need the same edit, and their comments need updating, because several of them describe the double decode. Appending q with no separator stays as it is, and so do the null Request guard and the creation of a fresh context. A test should check three things: q "%2541" reaches GetBy as "%2541", a plain filter with escapes is decoded once, and an empty q leaves the decoded filter alone.